The style definitions contain explicit casts that add nothing, such as casting literals to nullable bool or double where the property already accepts them. These make the code noisy and harder to read. Clean them up so values are assigned directly, with no change in behaviour.

In the vector feature style definitions, Scale is assigned as (double?)1 and Outline as (bool?)true in several polygon styles. Both casts are redundant. C# converts an int literal to double? and a bool to bool? implicitly, so writing 1 and true gives the same values. The casts only add clutter, probably left over from an earlier form of these properties. I am removing them and leaving the Color32 values, the icon Uri and the overall structure as they are.

The same cleanup applies elsewhere. That covers (double) casts on progress percentages, font size and SRTM arithmetic; (string) casts on literals and an extra ToString on an already formatted string; GeoView and MapView casts on views; and byte casts on values that are already bytes. I need to check each removed cast that narrows or widens. In the SRTM height math, a double operand still makes the expression double. Byte truncation stays on ElevationNew. A compile and the existing tests should confirm that nothing changes.